Name normalization and name hashing are spread across several small helper classes (NameHelper, SymbolHelper, NameUtils, NameUtil), and each code path calls whichever one it happens to use. When two places normalize or hash the same identifier through different helpers, lookups by upper name and hash can disagree. I want every place that builds a normalized name or its hash, including the attribute lookups and type-keyed names in this file, to go through one shared implementation, so that names compare the same way everywhere.

In this file, names go through ڄ.NameHelper.Normalize in five places. Three build type-name text, from typeSpec.GetString(false) or from OverloadResolver.GetTypeName of the symbol, with a GenericTypeSymbol first swapped for its SelfType. The other two are FindAttribute and FindAttributes, which normalize the incoming name before trying it with and without the "attribute" suffix. Elsewhere, symbols cache an upper name and hash built through SymbolHelper, NameUtils or NameUtil, and lookups such as GetVar, GetStaticVar and HasStaticMethod compare the hash and upper name of the argument against those cached values. Any drift between these helpers breaks that matching.

I am pointing every call at ڄ.Helpers.ToUpperFast and, for hashes, ڄ.Helpers.GetStringHash, rather than keeping one of the old helpers as the shared one. That way no module depends on another module's utility class. The change at each call site is mechanical, and the other modules need the same swap, including StripGenericSuffix and the GetTypeName call that moves to OverloadResolver.

The risky spot is the suffix logic. FindAttribute's comment says the match against the literal "attribute", and the 9-character strip, rely on Normalize producing that exact spelling. FindAttributes has the same check. I still need to confirm what casing ToUpperFast returns. If it differs from the lowercase literal, the EndsWith test never matches, and the literal or the comment has to follow. Tests should check that FindAttribute finds "Foo" and "FooAttribute" under either spelling, and that a bare "attribute" still gives an empty alternate name. They should also confirm that resolved and unresolved type specs give the same typeName when their text matches, and that a member's cached hash equals the hash a lookup computes for the same name.